The report configuration exposes its per-report importer as `_OQ`, and `ArchiveForm` has to call `_uC()` after an archive run. Nobody can tell what these names mean, so the archive code is hard to review and easy to misuse. These members should have descriptive names across the project. The archive, save-dialog and reload behaviour must stay exactly as it is.

`ArchiveForm` gets its `ColumnMetadataImporter` from `ExcelExportHelper.ReportConfigs(Me.reportKey)._OQ` in three places: in `SetReport`, before the save dialog, and again before the archive runs. After `ExecuteArchive` with the importer's `FilePath`, it calls `_uC()`. From context, `_OQ` is the options/importer object of a report config. `_uC` runs after the live database has been cut down to records on or after the chosen date, so it probably resets the cached data set. I'll name them `Options` and `ResetDataSet`. The config's other unclear members get names as well: `_V3._30` becomes `Config.FilePath`, `_fW` becomes `GetSlot`, and on the importer `_N6` becomes `RejectChangesAndClear`.

This is a pure rename. Every caller has to move at the same time, because VB gives a compile error on any stale reference. That covers `InvoiceEditForm` (both partials), `SpecialPriceForm`, `ComInteropHelpers` and anything else the project search turns up. I'm not adding aliases, because keeping both names would preserve the confusion. Lookups stay keyed by `reportKey`, so `SetReport` still has to be called first, exactly as the comment says. No behaviour changes. The useful checks are that the solution builds and that an archive run still produces the split copy and reloads the data afterwards.